The headless script runner makes game state hard to check. Korean text in labels comes out garbled on the console. Cheat-panel buttons whose labels end in a space cannot be clicked with `gui` and the visible text. There is no script command to report where an object sits or how it is scaled. `show` prints a sprite's name but not its tint, and it says nothing about slider values or whether a sound is playing or muted. I want readable text, those buttons clickable by their visible text, a `pos` command, and a fuller `show`, so scripts can check layout, UI state and audio.

Right now the runner sends engine output through Console.WriteLine without setting an encoding, so label text that is not ASCII, such as Korean strings, depends on the console's default encoding. Setting Console.OutputEncoding to UTF-8 at the very start of Main, before anything prints, fixes that in one place. While I'm there, I'll split the save-path line that pattern-matches `is string home && home != ""` into a plain local with a conditional. It still falls back to "." when the profile folder is empty, and it reads better.

For `gui`, some cheat-panel labels carry a trailing space, so matching on the text the user types fails. I could trim label text inside Engine.ClickGui, but that changes matching for every caller. Instead I'll have the command click `rest` and then `rest + " "`. I still need to check how ClickGui behaves when nothing matches. If it throws or reports an error instead of quietly doing nothing, the second call would make every normal click noisy. The other edge case is a panel with labels for both "X" and "X ", where one command would press two buttons. That is unlikely, but a test should show it doesn't happen on the real cheat panel.

The new `pos` command resolves a path with the same Find used by the other commands. It prints "no object: " with the path when nothing matches. Otherwise it prints x and y in "0.0" format, and adds " scale" only when lossyScale.x is not exactly 1, so plain objects stay one short line. The invariant culture is set before scripts run, so the decimal point stays ".". I'm also narrowing Find from public to private and updating its comment. The comment should say that the first name can match any active object of that name, not only a scene root. Before I narrow it, I need to check that nothing outside Program calls Program.Find.

In Show, a sprite's color is appended only when it differs from Color.white, so existing output for untinted sprites stays the same. UISlider prints sliderValue to two decimals. AudioSource prints "playing" or "stopped", plus ", muted" when muted. The sound objects matter here. Elsewhere, the audio controller is being rebuilt so each AudioSource sits under one BGM and one Effect parent, which gives `show` on that tree a stable layout. The item-box dialog nests a slider ("itemCurabilitySlider"), which is the kind of object the new slider line reports.

A test script should check four things. A trailing-space cheat button responds to `gui` with its visible text. `pos` prints coordinates for a known object and "no object: " for a bad path. `show` lists a tinted sprite's color, a slider value, and a sound's playing and muted state. Korean label text comes out readable.